The skirmish view does not yet follow the simulation. Nothing turns each finished tick into what the player sees. Units should glide smoothly between ticks instead of snapping from tile to tile. Buildings should show construction progress, attack and damaged states. Deaths should leave a corpse that plays its death animation once. Sim events should appear as timed effects. Everything should respect fog of war and the camera. The camera and the opening view also need a way to find where each player's base stands, preferring the HQ. Without all this the match can run but cannot be watched.

The renderer already has the pieces to build a scene: cull bounds via Culled, selection via IsSelected, corpse and effect pools, and per-slot arrays for position history. What it lacks is the loop that ties the sim to them. The sim now exposes Event(index) for the tick just run, so the view can drain events without owning the sim's buffer. I split the work in two. Sync runs once after each sim tick. Update runs every frame with a sub-tick fraction.

In Sync I first feed each event through OnEvent, stamped with CurrentTick * Sub, so effects, corpses and flashes get a start time in the same fixed sub-tick units the frame loop uses. Then, per slot, I shift cur into prev and record the new pixel position. A slot counts as fresh when its Id differs from the one I remembered, or when the jump in fixed-point exceeds TeleportFx. Fresh slots get prev = cur, so a reused slot or a teleport doesn't smear across the map. Empty slots clear slotId so a later occupant is always treated as new. I also keep walked, a running pixel distance, plus lastMoveTick. These let the move animation advance with distance covered rather than wall time, so feet don't slide at different speeds. walked resets only on a fresh, stationary slot.

Update sets renderTime to (CurrentTick − 1) * Sub + sub, clamped at zero. That way it draws between the previous and current tick, which is exactly what prev/cur hold. It writes tick, viewer and fog into the scene, taking full fog for spectators and the player's Vision otherwise, then resets ObjectCount. If Sync has never run there is no valid history, so it stops there. Otherwise it lerps each live slot whose Id still matches. It skips culled positions and stops at MaxObjects.

Buildings pick a state in this order: Construction while incomplete, Attack while AttackTicks > 0, Damaged below half Hp, otherwise Complete. A scaffold's frame tracks BuildProgress over BuildTicks, with a Math.Max guard against zero. Other states loop one frame per 8 ticks. Turrets take their facing. Units choose Attack, then Work, then Move if they moved within the last Sub of render time, else Idle. Move frames come from walked / 4. The carry and flash flags follow. Corpses play their death animation once and hold the last frame until End, when they retire. Effects interpolate position and height over their span using long math to avoid overflow, and clamp the frame to FrameCount − 1. Expired pool entries are deactivated here rather than in Sync, because expiry depends on renderTime.

BaseOf ranks a player's entities: an HQ at 0, other buildings at 1, units at 2. It takes the first entity at the best rank within EntityHighWater. With no entities at all it returns the map centre and false, so a caller can tell a real base from the fallback.

An alternative was to interpolate straight from the sim's fixed-point coordinates every frame. But the sim keeps no previous position, so the view has to remember it, and a per-slot Id check is the cheapest way to notice reuse.

Tests should pin down three things. First, a unit moved one tick draws halfway at sub = Sub/2. Second, a slot reused by a new Id, or a move beyond TeleportFx, draws at the new spot with no trail. Third, a corpse holds its final death frame and disappears after End. BaseOf should prefer an HQ over an earlier-slotted barracks, and should report false for a wiped-out player. The other changed files, including the new GlxySimTests file, still need a look to see whether any of this is covered there.